Survivor bot tuning in GameRoot borrows numbers from unrelated named constants. The rail-depot desk offset reuses `ScareHoldAfterImpact`, and the breath-hold release threshold reuses `RailTrainApproachDistance`. Retuning a scare timing or a train distance would then quietly change how survivors wait at the dome exit or hold their breath. Each of these values should stand on its own, and current behaviour must stay the same.

In the survivor decision code, two values come from constants that mean something else. The DomeExit destination on the rail depot variant is shifted along +Y by `ScareHoldAfterImpact`, so the survivor waits beside the dock manifest desk. The breath-hold logic keeps holding while stamina is above `RailTrainApproachDistance` once `IsHoldingBreath` is set, and above 70 otherwise. The names fit by value only, not by meaning. Anyone editing a scare hold time or a train approach distance would move bot behaviour without knowing it. The same reuse shows up across the project, with layout sizes, material roughness and gradient offsets also drawn from unrelated constants such as `TagReactionSeconds`, so the sibling files need the same treatment.

I will write the literals in place: 0.30f for the desk offset and 35f for the lowered breath threshold. These are the values those constants probably hold today, and I should confirm them before replacing anything. A new shared constant would just tie unrelated uses together again. I will also update the comment so it states 0.30 rather than naming the scare constant. A test should pin down the DomeExit target as site position plus 0.30 on Y under `RailDepotCaseRules.Applies`, and check that breath holding continues while stamina is above 35 once it has started but does not begin until stamina is above 70.